When an LR8100 settings file is loaded, the CAN measurement-output frames keep only their frame number. Their enable flag, port, mode, format, DLC, ID and selected send channels never reach the editor's output messages. An LR8100 file should load its signal-output frames completely, so that users see and keep the frames they configured.

Right now ConvCanMeasOutputFrmOne fetches the output DataTable for the LR8450s series and writes the 1-based frame number (ch + 1) back into pOut->m_frameNo, and nothing else happens. The buffer actually holds an LR8100 frame layout. That layout differs from LR8450's only in the signal-output block, which has a 512-bit send-channel mask. The rest of each frame is never converted. The shared FileToDt helpers already cover the units, channels and user frames, so the missing piece is the frame-to-output-message step.

My fix is to reinterpret pOut as the CanMainLR8100 FrameMeasOutput struct and hand it to ConvFrameLR8100 right after the frame number is set. ConvFrameLR8100 turns the mask into the 500-character string, with channel 499 first, and calls ConvOutMsg. Casting the pointer keeps the LR8450-typed call chain unchanged. A test should load an LR8100 file with a known mask and frame settings and check that the output message round-trips, including the bit order at both ends of the string.